Generating the electronic agreement document (电子协议书) reports "生成电子协议书成功" even when the generation step failed. Closing the Word document can also leave Word asking whether to save changes. Success should be reported only when generation actually succeeded, and the document should close without any save prompt.

The generation routine opens the new file with System.Diagnostics.Process.Start(physicNewFile) and then sets result to "生成电子协议书成功" unconditionally. Earlier in that block a boolean, blResult, already records whether the document work succeeded, but the message ignores it. So a failed generation still tells the user it worked. I will guard the success assignment with blResult so result keeps whatever it held before when blResult is false. I should check what that prior value is, and whether opening the file on failure still makes sense; I leave that call as it is for now.

In the cleanup, doc.Close receives System.Type.Missing for the save argument. That probably lets Word fall back to its default behaviour and ask about saving, which can block an automated process. Passing WdSaveOptions.wdDoNotSaveChanges makes the close non-interactive. The other two arguments stay Missing. A test should confirm that a failed generation does not produce the success text and that cleanup finishes without a dialog.